When the planner submits a stint-plan proposal, the caller only gets a Dutch status line back. It cannot tell which proposal finished, whether it was saved (and at what revision), turned down as stale, or failed. Decision logic needs that outcome tied to its own decision id. The edit vocabulary also lacks the tyre actions the UI now offers: per-side automatic choices and setting all four to a specific compound. Finally, the plan server address is fixed, so there is no way to point the client at a test server. Users should be able to override it with the DALROLIA_PLAN_SERVER environment variable.

Right now `ApplyProposal` ends in one of three ways. A `PLAN_STATE` reply goes through `AcceptPacketLocked` and sets the status to "Planvoorstel overgenomen". An `InvalidOperationException` whose message is `STALE_PROPOSAL` or `REVISION_CONFLICT` sets the "verouderd" text, and any other exception sets the "mislukt" text. All three record the outcome only in `status`. That is human-readable text, not tied to any particular proposal. Code that queued a proposal cannot match the result back to its own decision, so it cannot tell a fresh "overgenomen" apart from an old one.

I'll add an opaque `decisionId` parameter to `QueueProposal` and pass it through `Task.Run` into `ApplyProposal`. There it goes into a new `proposalOutcome` field, read under `sync` through a `ProposalOutcome` property. The format is a small pipe-separated string: the id, then SAVED, REJECTED or FAILED, then the new revision on success or -1 otherwise. The revision comes from `Revision(response)` and is formatted with the invariant culture. The two stale error codes map to REJECTED, so the caller knows to recompute. Every other error, including the catch-all, maps to FAILED. I could have put a structured type or an event on this class, but every other accessor here is a plain locked getter that the caller polls (`Packet`, `Status`, `Running`). A polled string fits that pattern and keeps the cross-thread surface small.

Several edge cases matter. The outcome is only written when `cancellation == own`, the same guard the status update already uses, so a proposal that completes after `Stop` or a restart leaves nothing behind. `OperationCanceledException` still produces nothing, even though cancellation also comes from the five-second connect timeout in `Connect`, not only from shutdown. `Stop` must clear `proposalOutcome` along with `packet` and `packetRevision`, so a new session never sees the previous one's result. The property holds only the last finished proposal. A caller with several in flight has to compare the id, which is exactly why the id is in the string.

The tyre edits are a separate gap. `QueueEdit` only accepts `tyres-set-none|left|right|all`. I'll widen that branch so left, right and all may carry an `-auto` suffix, and add `all-` followed by medium, wet, soft, hard or intermediate. `none` keeps no suffix, and a compound set keeps no `-auto`. The rest of the vocabulary and the 0–100 index check stay as they are. `QueueProposal`'s own tyre check still allows only the four plain values, and I'm not changing that here.

For the server address, `Connect` will read `DALROLIA_PLAN_SERVER` and fall back to the current fixed URL when it is unset. The Origin header stays fixed. The team-feed connections elsewhere get the same treatment with `DALROLIA_TEAM_SERVER`. Every caller of `QueueProposal` has to be updated for the extra argument, and the decision code probably needs to poll `ProposalOutcome`. Those call sites still need a look.

Tests should pin down the exact outcome strings for all three endings: SAVED with the revision from the reply, REJECTED for both stale codes, and FAILED for another error code and for a non-protocol exception. They should also check that `Stop` resets the outcome to null, and that a result arriving after a restart is dropped. For `QueueEdit`, tests should confirm that `tyres-set-left-auto`, `tyres-set-all-auto` and `tyres-set-all-intermediate` are accepted, and that `tyres-set-none-auto` and `tyres-set-all-medium-auto` are rejected.